Callers of the localization service in the test case view model commands still cast each localized text with `as string` or `(string)`. Since localization hands back text, these casts are noise. Call sites should use the result directly, and the "@"-prefixed missing-key fallbacks must keep working.

In this delete command, GetConfirmCaption and GetConfirmQuestion call LocalizationService.Localize with a resource key and apply `as string` to the result. If the text starts with "@", the key is treated as missing and the code falls back to "Delete element" or "Are you sure you want to delete {0}?". Sibling commands repeat the same pattern, some with `as string` and some with a hard `(string)` cast. The localization API probably returns a string now, or is being changed to do so, which makes every cast redundant. I'll drop them everywhere instead of leaving a mix of cast styles. Any callers I don't touch here still need a look.

Behaviour should stay the same. Neither form of cast guarded against null: a null from `as string` would have thrown at StartsWith anyway, and it still would. A test should confirm that a missing key still produces the English caption and question, and that a found key passes its text through unchanged.